When several join tables are refreshed in the code-generator form, the async column lookups resolve against the wrong join-table row. Duplicate column names also get renamed in the wrong cases. The fix should give each join table's columns the correct row context and only rename clashes when an alias exists.

In refreshJoinTables the loop over that.formData.jtables declares row with var, so every callback passed to getDatatabledata shares a single binding. By the time those async callbacks run, row points at the last join table, and every result is processed as if it belonged to that table. Switching the loop variable to let gives each iteration its own binding, so each callback keeps its own row. That is a smaller change than wrapping each call in an IIFE or passing row through explicitly.

In the column-merge code, a clashing join-table column is renamed by appending rowData.alias. The current check compares existName.pytablename with rowData.pyname. It should compare with rowData.name, which is probably the field pytablename is set from, though I still need to confirm that. Without an alias, the rename loop would append "undefined" or loop forever, so I also require rowData.alias. A test should cover two join tables with overlapping column names.